Patient domain tests don't cover two behaviours. A freshly built patient should report no deceased date, both overall and for a given facility. Medication names containing an ampersand, such as "SULFAMETHOXAZOLE & TRIMETHOPRIM", should come out escaped as &amp; in the patient's XML. Without that escaping the XML breaks for common drug names.

The patient tests check gender, site ids and the XML output for fields like NationalId, DOB and Instructions. They never check that DeceasedDate is null on a new patient, or that getDeceasedDate returns null for a facility such as Facility("506") when nothing is recorded. I add both assertions next to the existing ones on the fresh patient, before any site ids change. That pins down the "no date" case rather than just assuming it.

For XML, every value checked so far ("666001234", "01/02/1945", "TAKE ONE DAILY") has no characters that need escaping, so escaping is never tested. I reuse the existing medication: I set med.Name to a name with an ampersand, call p.toXml() again and expect &amp; inside the Name element. If toXml writes raw strings, this exposes it, and the serializer probably needs a look. Reusing med assumes the patient holds a reference to it rather than a copy, which is worth confirming.